Several UI tests each carry their own copy of the code that waits for a Mono message box and reads its text through reflection, and these copies differ slightly (some check visibility, some don't). I want them to share one consistent way of doing this, so the tests behave the same and stay easy to maintain.

In this test, Answer polls Application.OpenForms for a visible form whose type name is "MessageBoxForm" and waits up to 10 seconds through Ui.WaitFor. It then reads the private msgbox_text field by reflection to build the returned string. The Bluetooth, sensor calibration, checkout sheet and Files tests repeat the same wait in slightly different forms. Some skip the Visible check, some use the default timeout, and the Files helper calls its finder a second time on the UI thread. Ui.OpenWindow(Of T) already handles the typed case, so I plan to give Ui a name-based overload and a MessageText helper, and have every caller use them.

I'll keep the generic overload's default at 10 seconds. The name overload gets 20, and Answer and the calibration test pass 10 explicitly, so their timing doesn't change. The callers that used to accept an invisible box now require a visible one, which is stricter and probably what was meant. OpenWindow asserts NotNull itself, so a failure now reports a generic assertion instead of "no message box". Answer should still return "caption: text", and it should still close the box with the given DialogResult.